The switcher can report the wrong active report designer when several Visual Studio versions are installed. Today only the lowest installed version's default-editor setting decides whether a designer is active, even when that version doesn't have the designer registered at all. So after I make a designer active where it actually exists, the tool still says it isn't. The check should consult the lowest version that actually has the designer. The helper code should also release the registry keys and devenv process handles it opens.

The active-editor check bails out when no Visual Studio is installed, then calls IsEditorLocallyActive on InstalledVisualStudioVersions.Min(). It never asks whether that version has the editor registered. With 10, 11 and 14 installed and the AR10 editor removed from 10 and 11, the answer still comes from 10's Default Editors state. That version can't host the editor, so it reads as inactive no matter what the user set. Selectability already looks across all versions. Activity is the odd one out. I keep the "lowest version decides" rule, but apply it only to the versions where IsEditorLocallyRegistered(vsVersion, editorGuid, extension) returns true. If none qualify, the result is false. I keep the existing early return for zero installed versions. I don't switch to "active in any version" because the existing test names deliberately state that only one version decides. I only narrow which one.

The test should cover this case. Set the choice under 11 only, and the editor reads as inactive while 10 still has it registered. Delete the registrations under 10 and 11, and it is still selectable but not active. Then SetEditorActive should make it report active, because 14 is now the lowest registered version. Finally, deleting 14's registration makes it unselectable. The old setup that wrote a user choice under 14 goes away, since the SetEditorActive call now covers that.

While I'm in this code I'll tidy up resource handling. The ISV root key returned before the Default Editors subkey is created is never disposed, and neither is the per-extension key after its Custom and Type values are written. Both go into using blocks. The devenv runner returns the process only when ExitCode is nonzero so the caller can inspect it. On success it returns null and abandons the process object, so it should dispose it before returning null.